The compound table written for database hits labels its ID column with the METLIN-specific attribute, while the search and hit code identifies a compound's ID with the general compound-ID attribute. The ID column should use that general attribute, so hits from any database read their IDs correctly.

Right now this file registers the ID column in m_attrDict under ResultAttribute.METLIN_ID as an int column with a String value type. The row writer also checks for METLIN_ID to decide when to write serializer.ID. Hit attributes elsewhere use ResultAttribute.CompoundId. The search side maps column names like Id onto CompoundId when it reads a DataSet back, and the hit object guards its compound ID on CompoundId. So the METLIN-specific name is the one that does not match.

I will switch both places to CompoundId together: the registration and the comparison in the row loop. If only one changes, the ID would no longer be written. The CLR type, value type and flags stay the same. I should still check for other readers of METLIN_ID on this table. A test should confirm that a written row carries serializer.ID in the CompoundId column, and that reading it back fills the hit's compound ID.